The cheque tests cover entering a received cheque and cashing it into the coffer, but nothing checks what happens when that cashing is undone from the list of cashed cheques. The undo should put the cheque back among the uncashed ones, reset its status to pending, and remove the cashing document. Without a test, a regression in this reversal could silently leave stray documents or wrong statuses.

ChequeReceivedIsEnteredAndCashedIntoTheCoffer currently enters a cheque in FrmNewChequeRecH, cashes it through FrmNewChequeRecD_1 into coffer 1, and checks three things. The list of uncashed cheques is empty. FrmSelectChequeRecH_2 shows one row. The database holds ChequeRecH at Fix_ChequeRecStatus.Cashed and exactly one DocH of type 8. The test opens the cashed list inline and throws it away, so nothing can be done on that form afterwards. I want to extend the same scenario instead of writing a new one, because the undo needs exactly the state this test builds. I'll keep the opened FrmSelectChequeRecH_2 in a variable so I can press CancelLastOperation_Click on it and answer "Yes" to the confirmation.

After the undo, the test should check that the cashed list has no rows and that the cheque's status is back to Pending. It should also check that no DocH of type 8 is left, so the cashing document is deleted and not just orphaned. I'm assuming the cashed list refreshes itself after the operation. If it doesn't, the row-count check will catch it, and I'll need to look at the form's handler. The doc comment should also say that undoing puts the cheque back.